In the code-built game host, the element and fighting-class picker scene and the My Creations scene open with only their controller and nothing it depends on. The picker has no element wheel or fighting-class wheel, and the creature list has no button builder behind it. So neither scene can be played through. Both scenes should come up wired the way the game expects: two working selector wheels, and a creature list that fills in or shows its empty panel. Then a player, or a scripted run, can choose a class and browse creations.

Today both scenes go through Controller<T>. That gives each one a bare GameObject carrying its controller and nothing else. ElementFightingClassSceneController expects its ElementSelector and FightingSelector fields to point at wheels, and MyCreationsSceneController expects a CreatureListButtonCreator on its list panel. The scene file would normally supply these, so here they stay unset and the scenes probably fail on first use. The generic helper can't express per-scene wiring, so I'm replacing those two registrations with explicit lambdas and leaving the rest on Controller<T>.

For the wheels I'm adding a small Wheel helper. It builds a holder named for the wheel under the scene and adds RotateSelectorParentController, which its icons report to. Right after AddComponent the controller already has a RotateSelector. I destroy that one with DestroyImmediate and put a fresh RotateSelector on a child named name plus "Selector". That gives a predictable parent/child layout, like the scene's own, and names the driver's Find can reach. The helper returns the new selector so the scene controller and the parent controller share one instance. For My Creations, the controller's CreatureListMenuPanel is already there after AddComponent, so I attach the list builder to it. I point it back at the scene, the list panel and EmtpyListMenuPanel. The field name is spelled oddly, but I keep it as the controller has it.

The driver gains "hold", "Name#2" lookup, and logging of faults from invoked handlers, so scripts can work these wheels. A test should enter the picker scene and check that both selectors are non-null and distinct. It should also check that each wheel sits under a holder with a RotateSelectorParentController. For My Creations, it should check that with no creatures the empty panel shows rather than an error.